Two problems when the main form loads its saved settings. First, the settings files kept in the shared folder are read back with BinaryFormatter, which builds whatever types the file names. Only the app's own settings data should ever come out of those files, and a file holding anything else should be rejected. Second, restoring the top and left spacing values changes the wallpaper during startup even when "display at app start" (chkDispAppStart) is unchecked. Startup should leave the wallpaper alone unless that option asks for it.

Right now the constructor fills cboTopSpace and cboLeftSpace and then sets their Text, first to "00" and then to the saved values. Each of those assignments can raise SelectedIndexChanged, and those handlers probably redraw the wallpaper. So the wallpaper gets touched during loading whatever chkDispAppStart says. The only place that should decide this is the `if (this.chkDispAppStart.Checked) this.btnNotForget_Click(null, null);` line at the end. My fix is to unhook both SelectedIndexChanged handlers before the first Text assignment and hook them back up after the fallback-to-"00" checks, just before that line. I prefer this to adding a "loading" flag inside each handler: it keeps the handlers unchanged and makes the silent window obvious in one place.

For the files, both places that create a BinaryFormatter (the FontSetting read and the NotForgetSettings read) get a Binder. It maps the incoming type name to a fixed set and throws SerializationException for anything else. The set has to include Color as well as NotForgetSettings and FontSetting, because FontSetting carries fontColor. I match on FullName and ignore the assembly name, so files written by an older build of the app still load. One edge case: if either settings class has fields of other types, such as collections or enums, those must be added to the set or valid files will fail. I still need to check their fields. I also need to confirm that the surrounding code catches the exception the same way it handles a missing or broken file, so the form still opens with defaults.

The tests should cover two things. In the existing round-trip test, delete the wallpaper marker file before reopening with chkDispAppStart off, and assert that it is not created again. In a new test, write a serializable type that counts OnDeserialization calls into both Serial.dat and NotForgetSettings.dat, open and close the form, and assert the count stays zero.